In the game-result screen, the rank request that goes out after rewards are granted is built in a local variable named `data1`. That name says nothing about what the variable is for. It should read clearly as the outgoing message, while the request sent to the server stays exactly the same.

After granting gold through AnalyticsWrapper and calling SendUMData, the method builds a C2SGetCurrentRank, sets its type to 5, and sends it with SocketManager.Instance.SendMessage under ProtocolCommand.protobuf_GetCurrentRank. The local holding that request is called `data1`. The numeric suffix suggests there is a data0 or data2 nearby, but there is none here. It also hides that the object is a payload going to the server. I am renaming it to `sendData` so the purpose is obvious at a glance, and I am leaving the message construction alone.

This is a pure rename inside one method. The variable is local, so no callers or other files are affected. The type value of 5, the protocol command and the trailing comment all stay as they are. Before I pick the new name, I still need to confirm that the method does not already declare a `sendData` elsewhere in that scope, or the rename will not compile. No behaviour changes, so no new test is needed. At most, a check that the rank request still goes out with type 5 after a game result would cover it.